Every package test class in the test project carries its own copy of the same script-running helper: run the text, turn a script error into exit code 3 with the message after the output, and return the trimmed output. The copies have drifted, since some normalise line endings and some do not. One shared way to run a test script is wanted, so the exit-code and output rules stay identical everywhere.

TerminalTests.Run builds a StringWriter and a KScriptHost over it, with piped input from a StringReader, the terminal flag and the temp folder as working directory. It wraps the markup body with an import of KScript.Terminal and runs it through the Interpreter with PackageRegistry.Default. It catches KScriptException as code 3 with the message appended, then normalises line endings and trims. The AI, Net, Math, Storage and IO tests repeat this almost word for word. Math and Storage skip ReplaceLineEndings, and IO trims before normalising.

I'll put the body in one static helper that takes the script text and path. Terminal is the only caller that needs a different host, and that host must write to the same StringWriter the helper creates, so a plain host argument won't work. The helper takes an optional factory from the writer to a host and falls back to KScriptHost.ForText. Each class's Run except IO's becomes a one-line delegation. IO still makes its own folder and returns it. Math and Storage now also get "\n" endings, so their expectations probably need a check. The existing tests, which stay unchanged, should still pass; that pins the code-3 path and the piped-input path.